The export code is full of misspellings and vague names that make it harder to read and search. In this mapper, the region markers call the interface "IExlpMapper" instead of IExloMapper. The private helper that builds the query parameters for the start-value lookup is just called _Parameters, which says nothing about its purpose. Elsewhere, "ServerParamter" is misspelled. Behaviour must not change.

In this mapper, the region around the interface implementation opens and closes with "IExlpMapper", a typo for IExloMapper. ErmittleStartWerte calls a private helper named _Parameters. That helper builds the IDataParameter array for _SqlSelectExportStartwerte from the exporttyp and export group, but its name could fit any query. I'm renaming it to _ErzeugeAbfrageParameterFuerStartwerte so the name reads like the other German method names and says what it builds. I'm also fixing both region labels.

The helper is private and probably has only the one caller in ErmittleStartWerte, but I'll check the class for other uses before renaming. Region labels are ignored by the compiler. The renamed helper keeps its signature and body, so the SQL and parameters stay the same.

The wider cleanup fixes ServerParamter to ServerParameter. That covers the order interfaces, the FTP upload, email and database-update classes, the code that sets these properties, and the serverParamter argument in ReadConfiguration. Tests or mocks that set ServerParamter also need updating. No new test is needed, since it's a pure rename. Existing tests for the start-value lookup and the order export should pass unchanged once everything compiles.